Several UI test classes need to read values straight from a database to check what a form saved: ConfigTests, LogViewTests and GasTests. ConfigTests has its own private query helper that returns only the first column of each row. Other tests want several columns per row, such as an object name with its flag, or a cylinder's fields, and compare them as one line of text. I want one query helper that every test class uses, returning every column of each row, so the tests stop carrying their own copies and stay consistent.

Today ConfigTests has a private shared Rows function. It opens a General.OleDbCon on the given file, runs the query through SelectSql, and turns column 0 of each row into a string with CStr. It closes the reader, disconnects, and returns the strings as an array. The Sys helper wraps it for single values from g_SysDataLocation. The rest of the class calls Rows directly for the made, live and exported databases.

The reason for the change is outside this class. LogViewTests and GasTests also need database rows, and some of their queries select more than one column. Examples are "SELECT [OBJECT], ADMIN FROM M_RIGHTUSE" and the T_CYLINDER and R_GAS queries. They expect results like "frmLog_chkSerialNo 0" or "CO ppm 50". A first-column-only helper cannot give them that, and copying it into each class with small differences would drift. So I am putting one public Rows on the Host module, which all the tests already use for Ui, WaitUntil and Messages. It returns each row's values joined by a single space. Those other classes probably carry their own copies now, and those copies need a look as they switch over.

I considered keeping the ConfigTests copy and only adding a multi-column one in Host. That leaves two helpers with the same name and different meanings, and an unqualified Rows call would then silently pick the class-local one. Deleting the private copy and calling Host.Rows by its qualified name everywhere in ConfigTests avoids that. It also makes plain which helper is meant. Sys becomes a one-line call to Host.Rows(...).Single().

For ConfigTests the behaviour should stay the same. Every query it runs already builds one column: it concatenates with || '|' ||, or selects a single COUNT(*) or ID || '|' || SERIAL_NO. With FieldCount equal to 1, joining one value with spaces yields that value unchanged. So assertions like "10|0", "10" and {"1|IMP00003", "2|IMP00007"} keep their meaning. Sys callers elsewhere in the class also stay correct as long as they select one column, which they should, given that Single() follows.

There are some edge cases to keep in mind. CStr on a DBNull value throws, both in the old helper and in the new one, so a query that can return NULL still needs to wrap the column itself. A value that contains a space cannot be told apart from a column boundary in the joined text. That is acceptable for test assertions, but the tests should be written with it in mind. Zero rows gives an empty array, so Single() will fail loudly, and that is the right outcome for a missing value. The connection settings, an empty password with 1000 and 10, stay the same as the old helper's.

The tests themselves pin down this change. ConfigTests should pass unchanged through the create, renumber and export steps, which shows that single-column results are identical. The multi-column assertions in LogViewTests and GasTests then check the space-joined form, for example the M_RIGHTUSE pairs and the cylinder and gas rows.